Collection indices in the model layer are passed around as bare `ushort` numbers. Examples are the values given to `loader.LoadChildren` and to the `ChildrenWrapperPropertyDescriptor` entries for a web screen's Permissions, OnInitialize, OnReady, OnRender, OnDestroy, StyleSheet and ScriptDependencies collections. Because they are plain numbers, any integer can be passed where a collection index is meant, and nothing ties a load call to its matching property entry. The loader and the descriptor now expect a typed collection index, so this screen needs to be updated to build against that API. The indices themselves and the loading behaviour must not change.

Today the web screen's InnerLoadChildren loads the title expression children with `(ushort) TitleExpressionPropertyDescriptor.CollectionIndex`. It loads permissions with a literal `(ushort) 105`. The SpecificPropertyCollection list builds its ChildrenWrapperPropertyDescriptor entries from `(ushort)` literals: 105, 299, 300, 301, 303, 136 and 25. Casting to `ushort` only works while `LoadChildren` and the descriptor constructor take a raw numeric type. Those signatures are moving to `BridaNia.Model.Implementation.CollectionIndex`, so every one of these call sites has to stop using `ushort`.

For the literal indices, I cast each number directly to `BridaNia.Model.Implementation.CollectionIndex`. I keep the numbers exactly as they are, because they are the persisted identities of the collections. The other screen-like nodes converting at the same time use the same fully qualified cast, with 299, 300, 301, 303 and 25 for the same event and script-dependency collections, so the values stay consistent across node types. I could add a using alias or named constants for each collection. That would be a larger change, and the fully qualified cast is what the other converted files do, so I keep to that style.

For the title expression, `TitleExpressionPropertyDescriptor.CollectionIndex` probably already returns the typed index after the API change. If so, the `(ushort)` cast would be a narrowing conversion that no longer fits, and I can pass the property straight through. I still need to check the property's declared type. If it stays numeric, a cast to the new type is needed instead. The comment saying loading follows the same rule as saving for the title expression stays true, since only the index's type changes.

Two small edits in OnAfterRefererRemoved and OnAfterRefererAdded qualify `RecursiveInvalidateVerifyCache()` with `this.`. That suggests the method may now be reached as an extension method, which can't be called without a receiver. I need to confirm where it is declared. The conditions around those calls stay the same: the current screen compared against `OwnerESpace.SplashScreen` with `!=` on removal and `==` on addition. This edit is needed only to compile. Because other node files change in the same way, I should search the rest of the project for any remaining `(ushort)` index casts or bare integer literals passed to `LoadChildren` or `ChildrenWrapperPropertyDescriptor`.

A test should load and save a web screen that has permissions, event handlers, a stylesheet, script dependencies and a title expression stored as an element, and check that the result round-trips unchanged. It should also confirm that each ChildrenWrapperPropertyDescriptor reports the same index used by the matching `LoadChildren` call. Finally, it should check that the verify cache is still invalidated when the screen becomes, or stops being, the splash screen.